When printing a label through PrintLabel, every space in a template line is stripped once a parameter on that line is replaced. Values that contain spaces, and the template's own text, come out mangled. A parameter whose value is null also fails. The replacement should keep spaces intact and skip null-valued parameters, as PrintLabelFile already does.

PrintLabel reads the template line by line. When a line contains LabelParam[i].ParamName, the code replaces the name with fa.FarsiToZPL of the trimmed value and then calls Replace(" ", "") on the entire line. That removes spaces from the value itself, such as a multi-word name or address, and also from whatever fixed text or ZPL fragments the template holds on that line. Nothing checks ParamValue for null, so calling Trim on it probably throws when a caller leaves a value unset. PrintLabelFile already skips null values, according to its own comment.

I'll add a null guard to the condition and drop the trailing space removal, so that only the name is substituted by the trimmed value. Trimming the value's ends still handles padding; internal spaces are meant to be there. The comment in PrintLabelFile contrasts itself with PrintLabel, so I'll reword it to say the null skipping now matches. A test should pin down that a value like "A B" prints with its space, that template text around the name keeps its spaces, and that a null value leaves the line unchanged instead of failing.